The play-test helpers can't drive the world's stops: fuel, tolls, the ferry, the car wash and similar. A test can't put the truck, stopped, at a chosen spot in a chosen cell. It also can't read a label that may be missing. And waiting for a notification only works from the menu. Tests for those stops need all three, so the stop behaviour can be pinned down end to end.

Today the notification wait gets its SSNotification from MenuGameManager.Instance.SheetManager, so it only works while the menu's manager owns the sheet. The stops tests expect messages like "你必须停下来!" and "没有足够的钱!" while in the world. So I'll find whatever SSNotification is live with Object.FindObjectOfType instead. The loop and the check on Text being active and matching stay as they are. For labels, Find goes through Host.Find and assumes the object is there. I want a Text helper that does a GameObject.Find and returns null when nothing active is at the path. Then a test can check that something is absent without an exception.

Placing the truck has to go through the existing "place" command on Vim.name, using world coordinates. I'll work those out from the player's current IWCell. I take its Transf.position and add the cell offset times IWCell.Size plus a local x/z, at height 1. Once the truck moves, the world streams new cells in, and the first placement may land before the target cell's colliders exist. So I place twice, 25 frames apart, to settle it. The helper's comment says "stopped", but whether "place" zeroes velocity still needs a look. The fuel test sets velo directly anyway. Tests should pin down that a placement brings up the matching HUD button (FuelBtn, TollBtn, CarwashBtn). They should also check that moving away and back reopens the car wash.